The `/valida` report for a TXT remittance misses two kinds of mistake. A record with fewer or more fields than the layout defines goes unreported, and so does a record whose name the layout does not know. Yet these are exactly what break the remittance later.

The validator should name both, with the record and the item, like its other messages. The sample remittance the tests treat as good is itself short of fields, so it must be brought up to the full layout. The tests should also pin that the exported AUTORIZACAO line ends with the protocol followed by its last field.

Right now the integration test feeds `/valida` a `GoodRemittance` string and expects "Arquivo validado sem erros". It then corrupts the string in two ways: a comma in vProd, and the N group removed from the item's ICMS. It checks only that those two faults are reported. The sample was written loosely. Its I record stops after indTot. N02 stops at vICMS, and W02 at vICMS. That passes only because nothing today compares a record's field count with the layout.

The layout table is being lifted out of `TfrmValidador` into a shared layout unit. That lets the reader of the remittance and the validator use one definition. With a single field list per record, the validator can check two new things. It can report a record whose field count differs from the layout, and a record whose name has no entry at all. Both checks follow from the table. The alternative is to let each consumer tolerate short records, which would hide real errors from the user. I prefer to report them here.

So the good sample has to carry every field the layout lists. I pad I with four empty fields, N02 with two, and W02 with twenty-seven. I write the W02 padding as `new string('|', 27)`, which is clearer than counting pipes by hand. That expression is not a compile-time constant, so `GoodRemittance` becomes `static readonly` instead of `const`. If the validator still accepts this sample, that confirms the padding matches the layout counts exactly.

For the bad file I drop one field from N02 by replacing "1.80|||\r\n" with "1.80||\r\n". I have to check that this matches only N02. W02 also contains "1.80", but it is followed by twenty-eight pipes, so it never matches "1.80|||" directly before the line break. Counting fields after the name, N02 goes from eight fields to seven. The expected message is therefore "Quantidade de campos (7) difere da do leiaute (8)". I also append an "N99|1|" line after X. It should come back as "Registro N99 - Item 1 - Registro desconhecido: ", attributed to the item still current, since no new H precedes it. The existing assertions stay. The comma fault and the missing N group must still be reported alongside the new ones, so one bad record must not hide the others.

The tests compare only fragments, without accents, because the report's bytes follow the program's locale. I keep that style: `Contains` on the stable parts and no assertions on accented words.

In the export test, the AUTORIZACAO line was only checked to contain the protocol somewhere. I tighten that to `EndsWith` on the protocol followed by "AAAA" and the closing pipe. That pins the field order at the tail of the line, which now matters because the remittance reader consumes AUTORIZACAO too. I still need to check that the exporter actually writes that last field. I also need to check that the validator's layout entry for AUTORIZACAO agrees with it. Otherwise the new field-count check would flag the exporter's own output.